Every HTTP request in the client passes the same bare number 2 as the last argument to NetManager.Instance.SendHttp. This covers break-through mode, unions, talismans, titles, friend applies, nicknames, login, gateway and server list. That number is repeated at dozens of call sites and means nothing to a reader. Anyone who wants to change it has to find and edit every call by hand and risks missing some. The value should be defined once, next to the network code, and every request should use it. Behaviour should stay as it is today.

Every SendHttp call in this class ends with the same three arguments: true, true, 2. That covers change-team, the state, level and sweep queries, buy-buff, open-extra-reward, enter-next-level, point rewards, and the player-enemy and monster battle enter/result requests. The other callers I'm touching follow the same pattern: union applies and donations, talisman compose, title purpose, the friend apply, random nicknames, pre-begin-game, gateway info, server list and rename. The trailing 2 is probably a send or retry count. Nothing at the call sites says so, and a comment in this class only notes that every request uses the "trailing 2" to stay consistent.

The trouble is that this consistency depends on discipline. If the network layer ever needs a different value, someone has to grep for ", 2)" across the client, and that pattern is easy to miss or to match wrongly. A named value on NetManager makes the meaning readable. It also gives one place to tune the number and a single reference that new call sites can copy.

I considered two other options. One is to give SendHttp's last parameter a default value and drop the argument from each call. That would probably change the method's signature and quietly bind callers to whatever the default becomes, and the earlier positional booleans would still be unexplained. The other is a constant in each manager class, which would just spread the magic number across several files again. A public constant on NetManager, referenced explicitly at each call, keeps every call site readable and keeps the value in the network layer. So every call will pass NetManager.SEND_TYR_COUNT, and nothing else in the argument lists changes. The exact spelling of that name I still need to confirm against where it is declared.

The main edge case is behavioural: the constant must hold the same value that is hard-coded today. Otherwise every request in the game changes its retry behaviour at once, including requests where repeating matters, such as buying a buff, opening extra rewards or submitting a battle result. I also need to check that the parameter type of SendHttp accepts the constant without a cast. Some calls pass null for the handler or custom data, or pass non-NetCustom custom data such as bHandleRet or a player name. Those calls only change their final argument, so their other parameters are not affected.

Beyond this class, every other SendHttp caller needs the same treatment, including the union, talisman, title, friend, login, gateway, server-list and rename managers and any further callers in the project. A leftover literal would defeat the point. The comment in this class that refers to the "trailing 2" should probably be reworded to name the constant, or it will mislead.

There is no good unit test for a literal being replaced, but a few checks should pin the outcome down. A search of the codebase should find no SendHttp call still ending in a numeric literal. A simple test or assertion should fix the constant's value to 2, so that a later change is deliberate. A smoke run through login, server list and a break-through battle round trip should show requests behaving as before.